In the Creator getters of the Parcelable binding classes, the local that holds the static CREATOR field is declared with the bare identifier `field`. I want it written as the verbatim identifier so it can never be read as the contextual `field` keyword. The name should be consistent across every generated binding.

Today the static Creator getter asks `_members.StaticFields.GetObjectValue` for "CREATOR.Landroid/os/Parcelable$Creator;". It stores the result in a local named `field`, then wraps its Handle with `Java.Lang.Object.GetObject<IParcelableCreator>` using TransferLocalRef. The trouble is the name. Newer C# versions give `field` a contextual meaning inside property accessors, so a bare `field` there is at best ambiguous and may draw compiler warnings or change meaning. Writing `@field` keeps the same local and behaviour, but it is explicitly an identifier.

I could rename the local to something like `creatorField`. The other Creator getters in the Panels.Item bindings are getting the same `@field` spelling, though, and keeping one form across all the bindings is simpler. The JNI lookup string and ownership handling stay untouched. A build check should show no `field`-keyword diagnostics, and Creator should still return a usable IParcelableCreator.